In x2 with lane 1 on, lane 1's emphasis (applied at link start) and its +Error button do not reach lane 1's pattern generator, which is the PPG's second data interface. Lane 1's transmit settings should take effect on the instrument so that two-lane tests act on the right lane.

Right now _RegisterCustomConnectKey maps only MP1900A, the configuration's error detector, onto the ED's connect key. Nothing registers a connect key for PPG2. So the emphasis and error-addition calls that lane 1's code addresses to PPG2 have no matching connection. Probably they go nowhere, or to the wrong interface. The fix is to give PPG2 the connect key of PPG_DATA2 here, the same way MP1900A borrows ED's. This is the local, per-configuration way the class already uses. A global alias would also work, but that would decide for every module what this configuration's lane 1 means. The doc comment needs to name PPG2 too.

Other pieces have to line up. The module enum now aliases U3MModule/U3M2Module and ED2 to PPG/PPG_DATA2/ED_TR, and drops their standalone entries. The test should invoke AddSingleError on the BER config with lane 1 in x2. It should then query :SOUR:PATT:EADD:VAR? and the emphasis on PPG_DATA2, and expect SING with the lane-1 emphasis values.